The modpack manifest and the install record each describe a pack file with its own class, and the two classes have the same shape: path, size and SHA-256. One shared file type is wanted, so the two can't drift apart and files move between them without conversion.

Today ModpackManifest keeps a List<ManifestFile>, and InstallRecord keeps a List<RecordedFile>. Both classes hold a string Path, a long Size and a string Sha256. The uploader hashes each file under the module root and builds ManifestFile entries with "/"-separated relative paths. The installer scans and downloads using (ManifestFile, local) tuples. Having two identical types means copying fields back and forth, and it risks one class gaining a field the other lacks. I'm keeping RecordedFile because the install record already uses it. I'm deleting ManifestFile. The manifest's doc comment will say its paths are relative to the module and "/"-separated, and RecordedFile's comment will explain how its Path is read in each context.

In the uploader, only the list type and the constructor change. The same rename has to reach ManifestClient's null fallback, the installer's scan list, DownloadAsync, FetchAsync and MatchesAsync, and the test WebHost that builds manifests. JSON property names stay path, size and sha256, so the wire format should not change. A theory test over ManifestClient.Parse should check that bad manifests are still refused: invalid JSON, no version, no path, negative size, a bad SHA-256. It should also check that a valid one still parses.